In the e-file submission packaging code, the memory stream that holds the XSLT output is named `transform2Stream`. The "2" suggests a second or earlier transform that isn't there, which confuses readers. The name should plainly describe what the stream holds. Behaviour must not change.

The code saves the XML document through `xmlWriter`. It then opens a `MemoryStream` and runs `transform.Transform` over an `XmlNodeReader` of that XML, with an empty `XsltArgumentList`, writing into the stream. Finally it adds the stream to `zipArchiveBuilder` under the path from `GetEfileSubmissionPackagePath(path, efile.SubmissionId)`. The stream is called `transform2Stream`, but only one transform writes to it, so the suffix is unclear and hints at a sibling that doesn't exist. I am renaming it to `transformStream` everywhere it is used inside its `using` block.

The name is local to that block, so nothing outside it needs to change. I still want to confirm that no other variable in the enclosing scope is already called `transformStream`, because that would cause a compile conflict. The try/catch that rethrows `XsltException` only passes the exception on, so I am leaving it as it is; changing it is beyond a rename. No new test is needed. Existing tests that check the zip entry's contents should keep passing unchanged.